When SDLXLIFF review markup is imported, restoring content marked as deleted feedback breaks the positions of every later review mark in the segment. The restored text and tags are copied back into the segment, but the running index and character count are not advanced for them, so later marks land in the wrong place. Separately, the check that matches TQA categories between nested review elements never recognises deleted feedback. Restored content should advance positions like any other content, and deleted feedback should be treated as feedback everywhere.

Two faults sit in this file. In the nested-review loop, both the outer and the inner conditions test `ReviewType.FeedbackComment` twice. The third comparison should plainly be `FeedbackDeleted`, so deleted feedback is skipped when child review elements are checked against the `reviewCatalog` category. I'm fixing both conditions. The bigger fault is in the `FeedbackDeleted` case of the import switch. It clones each child back into `parent`, and its comment says that neither the index nor the character count moves. That is wrong, because the restored content is now real segment content, and the positions that follow depend on it being counted.

I'm adding a recursive walk over each restored child that calls `reviewHelper.MoveIndex`. Non-element nodes such as text go through `MoveIndex(node)`, which probably advances by the node's character length; I should confirm that in `ReviewMrkImportHelper`. Elements count as an opening position, then their children, then a closing position, but the closing position applies only when `element.IsEmpty` is false, so self-closing tags count once. A nested `mrk` with `mtype` "x-sdl-comment" adds no positions of its own because it is only an annotation, but its children are still walked. Other review mrk types inside a deleted block probably ought to count like ordinary tags. Walking the cloned tree recursively, not just counting top-level children, keeps nested tags and text correct.

Tests should cover a deleted-feedback block that holds plain text, a paired tag, a self-closing tag and an embedded comment mrk. Each should check that a review mark after the block keeps its expected index and character offset. Another test should show that deleted feedback now goes through the category check in the nested loop.